The tutorial story in the Main scene (opening dialog, keeper, obelisk, cemetery, ogre, village) has no tests, and dialog lines of middling length get less reading time than short ones. Tests should be able to enter Main in either language and wait for story prints, measuring timing.

The fixture can already start the program, run scripted commands such as clicks and waits, read UI text and return the prints since the last call. Every story test, though, would have to repeat the same menu steps: start, optionally click Language to get English, click Play, and let a second pass. I'll put that in one helper taking a flag for English. Fixed "wait N" steps won't do for the story itself. Dialog delays depend on line length, and the cinematics take varying time, so hard-coded waits would be fragile. I want a helper that steps Host.Frame until a given text shows up in the output.

To avoid matching stale output, it searches only past the output's length at the moment it is called. It gives up after a limit in seconds, counted as 60 frames each, then asserts that the text appeared. It returns the seconds that passed, so a test can check that a dialog line lasts at least the 3.5 second floor. It leaves Printed's position alone, so tests can still inspect everything printed afterwards.